The AR easter-egg test only checks the first step: it saves twelve cleared levels, walks past 11 m and waits for a red sky. The real sequence has more steps. After the last level you return to the map, and flat walks past 11, 13 and 15 m turn the sky red, make the scan text call out, then say goodbye and quit. The test should cover that whole sequence, arriving there the way a player does.

Right now the easter-egg part of ArRulesALongPauseLeavesTheLevelAndSevenMetresWarnBeforeTenLeave cheats the setup. It writes 12 into SaveLoadManager.Instance.RecLevel, goes straight to the map and sends one pose at 11.5 m. Then it waits until skyboxes[0]'s _Color is red. That proves the first trigger fires from saved progress. It never proves that actually finishing level twelve brings the player back into this state. It also says nothing about the 13 m and 15 m stages or the final quit. Since the egg ends the app, a regression there would go unnoticed.

I'll instead call Enter(12) and wait, with a generous frame budget, for the active scene to become Scenes.Home. A short settle then lets the map pick up the new record. Next I send poses at 11.5, 13.5 and 15.5 m, a few frames apart. They keep a constant height so the walk stays flat and off-floor departure can't fire. After that the sky should be red, and Engine.QuitRequested should eventually become true. The existing check that the ten-metre notice never showed stays, because a flat walk must not count as leaving. The header comment also needs its "red sky" wording loosened, since red is now only the first stage. If the frame gaps turn out too short for the stages to advance, I'll probably need to widen them.